Several mission objectives never progress, or they progress wrongly, because the Player does not report what they measure. Every landing counts toward "stay off the ground for N seconds," including the first touchdown of a run, which follows no jump at all. Touching the ball does not count. Jumps are not counted. Dying inside the spaceship is not counted, and neither is dying without having saved a chick. The points objective also cannot tell single-player runs from multiplayer runs. Players expect each of these objectives to advance only when they have actually done the thing it describes.

Right now the collision handler in Player calls ReportEvent(7, seconds since jumpTime) every time it latches onto a planetoid. The spawn landing therefore counts as an "off the ground" event, and so does any touchdown that was not preceded by a jump. I'll add a `jumped` flag. The jump routine sets it, and the event 7 report happens only when the flag is set. The flag is cleared on every landing. I'm using a flag rather than checking jumpTime against zero because jumpTime keeps its last value across landings, so it can't tell a fresh jump apart from an old one.

There are other gaps to fill. The jump routine should report event 888 with value 4 so that jumps count. OnCollision should report event 8 when the player touches a SoccerBall whose parachute is off. That check has to sit after the Hurts early return and before the planet-layer filter, because the ball is probably not on layer 18. LoseHeart, once the last heart is gone, should report 888/3 if the player dies in spaceshipMode, and 888/1 if ChicksSaved() is zero. Both reports must fire before KillCam starts and before the ship blows up, so the run's state is still intact when they're sent. I'll update the LoseHeart summary to match.

Some things outside Player need to change too. LevelClear has to pass 2 or 1 for multiplayer so the points objective can choose its mode. Missions currently returns early when the ticket check fails, and that early return should go so the later checks can still run. The existing test treated the spawn landing as a landing, so it is now wrong. A new test should cover several cases: the first landing leaves row 1 at zero, and a click-jump followed by a landing makes it one. Touching the ball raises row 4. Dying with no chicks shows the one-run pop-up. A jump and a death in the ship count on mission 13. A one-player score reaches mission 12.